In the small replenishment panel, the number of life points a player can give a unit is capped wrongly. A damaged panzer division at 3/8 with two replenishment points available can only take one of them. A unit should be able to receive points up to its proper per-unit replenishment cap.

IsMaxAllocatedPVValid gates every further point. Its first clause stops life from exceeding base life, and that part is fine. The second clause, m_pvAllocated <= GetMaximumLPPercentToReplenishByFaction(...), compares a count of points against a value whose name says it is a faction percentage. The units do not match, so the cap comes out wrong. In the test scenario it blocks the second click. The panel already has m_unitMaxReplenishmentPV, which is probably the per-unit point cap worked out from that percentage. I compare against it instead of converting the percentage again here.

The check runs before the increment, so the comparison has to be strict: with <, the allocated count can reach the cap exactly but never pass it. Whatever sets m_unitMaxReplenishmentPV still needs a look, to confirm it holds a point count and not a ratio.

The UI test should click the right arrow twice on the panzers. Afterwards replenishmentPoints should read "0", the panel should show 5/8, and the saved CurrentLifePoint should be 5. That pins down the second point being accepted, which matches the test's note of giving back up to half of 8.